The grid paste code does not build: inside the method that prepares the paste, the call meant for the private static `pasteContent` helper is read as a use of the local variable with the same name. Pasting into a grid should compile and work again.

The method fetches the report content, wraps it in a `GridManipResult` built with `ManipShape.EMPTY`, and then tries to hand everything to the private static `pasteContent` overload. The trouble is that one of the arguments is a local called `pasteContent`. In C#, that local hides the method name when it is used as a simple name, so the call is treated as invoking a variable, and the compiler rejects it.

The smallest fix is to call the helper through its class name, `GridPaste.pasteContent`, which makes the method lookup unambiguous. Renaming the local or the helper would also work, but either one touches more lines and possibly other callers. Qualifying the call changes nothing else. The arguments stay the same, including `clipboard.tryGetTitle()`. I still need to check other places where a local might shadow the same helper. A test should paste clipboard content into a grid and check that the returned `NewManipResult` comes from the helper, with the clipboard title passed through.